Popup subclasses such as MonsterChargesPopup, NotificationPopup, RateMePopup and the pack-deal popups call the backplate mesh helper through the explicit GuiPopup class prefix, even though they derive from GuiPopup. This is noisy and inconsistent. They should call the inherited helper by its bare name.

Each of these popups sizes a backplate from a Vector2, positions it at half that size pushed back in z, and assigns the mesh filter's mesh from GuiPopup.GenerateBackplateMesh(vector3). Every class here inherits from GuiPopup, so the static helper resolves by its bare name inside the subclass. The prefix adds noise and nothing else. Dropping it doesn't change which method binds. That holds as long as no subclass declares its own member named GenerateBackplateMesh that would shadow the base one, and I still need to check each popup for that before relying on it.

I'll make the same one-token edit at every call site: MonsterChargesPopup, NotificationPopup, PackDealEndPopup, RateMePopup, PackDealEndConfirmation, and any other GuiPopup subclass that uses the helper. The size math, positions and button placement stay as they are. No behaviour changes, so there's nothing new to test. A successful build plus opening a popup or two to confirm the backplates still render at the same size is enough.